When a Yandex Pay request fails, the plugin reads the error body of the HTTP response and never closes the reader around that stream. It should release that stream after reading it, so that failed requests do not leave network resources open in a long-running plugin.

In both WebException handlers, the code takes ex.Response?.GetResponseStream() or exp.Response?.GetResponseStream(). If that stream is not null, it reads the whole body with new StreamReader(data).ReadToEnd(). The reader is never disposed, so the underlying response stream stays open until the finalizer runs. On a POS terminal that runs for days and may retry payments often, this can probably hold connections and exhaust the connection pool. The rest of the plugin is being cleaned up in the same spirit: the bitmap gets disposed, faulted tasks and swallowed exceptions get logged.

I'll wrap each reader in a using block and read the text inside it. Disposing the StreamReader closes the stream too, so one using block is enough. The logging, the JSON check on error and the reduction of {"error":"x"} to x all stay after the using block, because they work only on the string. The WebResponse itself is still not disposed; that probably needs a separate look. A test should check that the error text and the logging behave as before and that the stream ends up closed.